The XML-backed VKD storage code no longer builds cleanly or binds to the intended types. Activity, Employee, Keytab, VKDGroup and KeytabType now resolve to the same-named garsaTra classes instead of the Entity Framework entities and the common enum. The code must use the entity types again so that storage keeps working.

The XML storage class sits in garsaTra.VKD.Business.Xml. Its unqualified uses of Activity, Employee, Keytab and VKDGroup are meant to be the EF entity types, and KeytabType is meant to be the garsaTra.Common enum. C# resolves a name by checking each enclosing namespace, outward to garsaTra, before it consults the file-level using directives. So same-named classes in garsaTra win over the imports. The result is probably compile errors or a silent bind to the wrong type. The business classes and the UI forms have the same problem and need the same fix.

I'll add aliases inside the namespace declaration so each name points at exactly one type. Qualifying every use would touch far more lines. A namespace-level using directive could create new ambiguities between EntityFramework.Entities and Common, which the aliases avoid. Where code really wants the garsaTra class, such as VKDGroup.DefaultGroup, it must spell out garsaTra.VKDGroup. Other files that use KeytabType members, such as VirtualKeytab and VirtualKeytabPro, need checking against the common enum. A test should pin down that the XML repository round-trips keytabs, activities and groups as entity types, with the expected KeytabType values.